Adding a table with a null or blank name to the table collection goes wrong when a "Default" table already exists, because the call tries to add a second "Default" table. It should hand back the existing one instead. Also, disconnecting the collection should remove its tables while they still belong to it.

In the add path, the collection first calls Find with the raw TableName. A null or blank name is turned into "Default" only inside the vdTable constructor, so the first lookup misses. The next call with a blank name then tries InternalAddItem with a second "Default" table. The existing comment already states this bug. I plan to construct the item and then run Find again on item.TableName, returning any match before InternalAddItem runs. I could copy the constructor's defaulting rule up into the collection, but that would repeat the rule in two places. Asking the constructed table for the name it actually got stays correct if the constructor's rule changes. The extra vdTable is thrown away when a match turns up, which probably costs little, though I still need to check that the constructor has no side effects.

Disconect today clears the owner and then calls Dispose, which goes on to RemoveAll. By then the tables are removed from a collection that no longer has an owner. I will call RemoveAll first, while the tables still belong here, and then clear the owner and dispose. Dispose will then run RemoveAll again on an empty collection, and I still need to check that this is harmless. Tests should pin down two things: adding with null, then with "", returns the same "Default" instance and leaves the count unchanged; and the collection is empty after Disconect.